A character under fire can die more than once: damage keeps arriving after the first death, so death handling (effects, rewards) repeats. After a character moves to a new scene, anything it spawns through the manager still targets the previous scene's manager. Death should happen exactly once, and spawning should work after every scene change.

Death() immediately branches on gameObject.tag and does its per-tag handling. Nothing stops whatever keeps the object "under fire", so a damage loop that is still running can reach death again on a later tick. StopUnderFire() already exists. I believe it cancels that repeating damage, but I need to check its body. Calling it first thing in Death() ends the loop before any tag-specific work runs, and that is cleaner than adding a separate "already dead" flag. I still need to check whether Death() has other callers that could re-enter it.

In the scene-move branch, Manager is looked up again with GameObject.Find("Manager"), but setObject stays cached from the old manager, which has probably been destroyed. I will refresh setObject from the new Manager right there. A test should count the leftover timed effect objects after a kill and expect exactly one set. It should also kill something after a scene change and expect that spawning still works.